When an export uses a master key and encryption fails, the file export should fail cleanly rather than end up with unencrypted content. Once encryption errors stop being swallowed, exporting to a chosen file location has to handle that failure instead of letting it escape.

Right now the file export method builds the RDM JSON string first, outside the try block, and only then parses the target URI. That order worked while ProtectWithMasterKey quietly returned the plain text after a DaldevelCryptoException. I'm changing it to log and rethrow, so the exception would now leave this method before any of its existing error handling runs. Still worth checking what that catch does with the exception, but it probably logs or reports the failure.

I'll move the ExportToRDMString call and its empty-string check inside the try, after the URI parse and null check. A malformed target then returns before any export work, and a crypto failure reaches the handler with nothing written. I don't want ProtectWithMasterKey to return null instead, because callers could treat that like an empty export and lose the error. A test should force an encryption failure with a master key and check that no file is written, no plain text leaks out, and the method does not throw. An empty result should still return without writing.